When the option to erase the clipboard is on and I quit through File > Exit under Mono, whatever I copied is still on the clipboard afterwards. Other programs can still paste it after the password manager is gone. Exit should leave the clipboard empty, just as the option promises. The end-to-end check of the running program should prove this with a real clipboard shared with other programs, while still confirming that the settings are read at start and written back on exit.

The current end-to-end test starts the program with a settings file, checks the main window's position, and clicks at (293, 10), which is probably the window's close control. It then waits for the process to end and compares the settings lines. That path never goes through the menu's Exit, and nothing looks at the clipboard. On the program side, DoEraseClipboard calls My.Computer.Clipboard.Clear() and an End follows. I believe that under Mono the clear only takes effect once messages are next handled, so the process ends before the clipboard gives up its content. The fix in the program is to pump messages with Application.DoEvents() right after the clear.

To pin this down from outside the program, I need to put text on the clipboard from another process and read it back. A small xclip helper does both using "-selection clipboard": it writes its argument to stdin, or adds "-o" and returns stdout when given nothing. Stderr is redirected so a read from an empty clipboard does not add noise. Before exiting, the test puts "copied elsewhere" on the clipboard and reads it back, which proves the helper works. Then it drives File > Exit by clicking at (24, 11) and then (43, 158). The settings likely turn erasing on, though that needs a check against the settings order. Once the process has ended, the test asserts that the settings lines are unchanged and that the clipboard reads as "". I am renaming the test to describe the exit as one that clears the clipboard.